The chat channel list screen subscribes to chat broker events (channel changed, message deleted, typing, read receipts, channel properties) and never unsubscribes. After the screen is destroyed its handlers keep running FetchChannels. Subscriptions should end when the screen goes away.

Right now the channel list screen subscribes to several chat events on MessageBroker.Default. These are ChatMessageDeleted, ChatTypingStatusUpdated, ChatReadReceiptUpdated, ChatChannelPropertiesChanged, and the earlier subscription whose handler deletes the PlayerPrefs key for the channel URL. Every one of them calls FetchChannels. The returned IDisposables are dropped, so the broker holds the handlers for good. When the screen is destroyed and later recreated, stale handlers pile up. They fetch channels for a dead object, which could throw on destroyed components, and they repeat network work on every typing or read-receipt event.

UniRx's AddTo(this) ties each subscription to the MonoBehaviour's lifetime. That is simpler than collecting disposables in a CompositeDisposable and clearing it in OnDestroy, and it matches how the conversation and login screens are being changed. Every subscription in this block needs it, the multi-line one as well. A test should destroy the screen, publish each event, and check that FetchChannels does not run. It should also confirm that a live screen still refreshes.